When a level is failed because the shots ran out, the fail screen (pet images, score star, revive offer) appears, but pressing the Retry button does not restart the level in a playable way. Retry should start a fresh attempt with the timer running again, so a player who fails can try the level again without leaving it.

The fail test for level 3 already drives the flow up to the fail popup. It flies one ball, then misses three times and drags once more. It then checks that Txt_Time hits 0 while the last ball is still in flight, that no UISpellSettlement shows yet, and that the "闯关失败" panel shows the revive label and the failpet images next to the grey Img_Score1. It stops there, so nothing checks what Btn_Retry does. From the reported symptom, the retry path probably does not reset the per-level state: the shot timer, the used-shot count, and maybe the fail popup itself. The game code handling Btn_Retry still needs a look. I would rather reset that state in one place when the level restarts than patch each field in the click handler, because a partial reset would leave stale flags such as the time or in-flight balls.

For coverage I'm extending this same scenario rather than writing a new one. Its end state is exactly the fail screen I need. After the last screen it clicks Btn_Retry, plays a Hit, and takes a sixth screen. It then asserts "text Txt_Time: 4" in s[5], which shows the retry really plays with the timer restored.